In the code that formats 32-bit hex values, the local holding the digit count is called "size in bits", but it actually holds the number of hex digits in the maximum value, as its own comment says. The misleading name invites wrong edits. Rename it so it reads correctly, with no change in behaviour.

Right now the hex branch takes `value.MaxValueU32`, converts it to a base-16 string and stores that string's length in `sizeInBits`. That count is then appended to the format prefix from `StringTable.StringSlot437()` for the min, max and default strings. The comment above already says what the number is: the count of hex digits, so a maximum of 0xFFFF gives 4. Calling it bits is wrong by a factor of four. Someone trusting the name might "fix" it by dividing by four or reuse it somewhere that expects a bit width.

I'm renaming the local to `hexDigits` and updating its three uses. The calculation, the `StringSlot635()` prefix and the format construction stay exactly as they are. Nothing outside this block refers to the name, since it is a local. No new test is needed. Any existing formatting test for the hex type should produce the same output as before, such as four digits when the maximum is 0xFFFF.